Several test classes each carry their own private copy of the same UI-lookup code. One copy enumerates every item on the main window's tool bars, and another opens the Töövahendid menu and clicks an entry by its text. The ToimetiTest copy of the tool-bar lookup is identical to the one inlined in another test class. This makes the tests noisy, and it means a change to how the window exposes its tool strips or that menu has to be fixed in several places. I want one shared version of each lookup that every test uses, with no change to test behaviour.

ToimetiTest has a private static Nupud(Raam) that takes the ToolStripPanels among the form's Controls, flattens their ToolStrips, and yields every ToolStripItem. The class uses it in three places. Element() uses it to find a ToolStripDropDownButton by text, the shape test clicks every item whose tooltip starts with "Kujund ", and a later step clicks the "Kujundi lisamine" button. Another test class builds the same query inline inside its own Nupp helper. Two more classes each define an identical private Tööriist that calls Menüü(cRaam, "TÖÖVAHENDID", 0), then clicks the drop-down item whose text, after removing '&', matches the argument. The duplication is the whole problem. Nothing about it is broken today.

The shared test helper class Apu already holds AlustaRaam, Uus, Menüü, Vajuta and similar helpers, so I'm moving both lookups there as public statics: Apu.Nupud and Apu.Tööriist. I'm keeping the bodies exactly as they are, so behaviour can't drift. The Apu file needs a System.Linq import for the OfType and SelectMany calls. It doesn't appear to import System.Collections.Generic, so I'll spell out the IEnumerable return type in full rather than add another using. I considered putting the tooltip lookup in Apu as well, since callers mostly filter by ToolTipText. But Element() filters by Text on drop-down buttons, and the shape test uses a prefix match. Returning the raw item sequence and letting callers filter keeps the helper general.

In ToimetiTest I delete the private Nupud and point all three call sites at Apu.Nupud. The other class's Nupp becomes a one-line wrapper over it. The two Tööriist copies go away and their callers switch to Apu.Tööriist. No new test is needed. The existing tests already exercise both paths: the toolbar clicks, the drop-down elements, and the Töövahendid entries such as "Lisa rida", "Rehkenda" and "Paigutus ja suurus...". If they still pass, the shared helpers find the same items the private copies did.